The guest-assignment UI test finds the guest tile labelled "2" through an inline query over the RecyclerView's view holders. That lookup is brittle, and it will be repeated in other tests. The test should pick a tile by its label in a simple, reusable way.

Right now the test filters `goscie.Holders` to `KafelekViewHolder` with `OfType`, calls `Single` on the one whose `tvNazwa.Text` is "2", and clicks its `ItemView`. Any test that taps a tile in a recycler list has to copy this chain. It also ties each test to the holder's internals: the `tvNazwa` field and the way the `Holders` collection is exposed. I'll move the lookup into a small `Kafelek(recycler, text)` helper in the test class. It returns the tile's item view, so the call site reads as "click tile 2". Keeping `Single` semantics inside the helper matters, because a missing label or a duplicate one should still fail loudly instead of clicking the wrong tile.

Other tests in the suite probably build similar inline queries and should switch to the helper; that still needs a look. The assertion stays the same: the receipt line's `DSL_NrGoscia` should equal 2 after OK is clicked. That is what confirms the helper clicked the correct tile.